In the Bezier ring path code, the names are hard to read. There is a local `num` that holds the number of path slots, and a private field `_num` that counts the rings actually spawned. They look alike but mean different things. The Update check that decides when the perfect effect plays compares goals scored against this counter, so anyone reading it has to work out which "num" is meant. I want clearer names that say what each value holds, with no change at all to behaviour.

The coroutine first measures the distance between p1 and p2 and divides it by 2 to get a slot count, held in `num`. It then loops from 1 while the index is below `num - 1`, placing a ring at `i/num` along the curve. Each ring's scale is 3 times `(num - i)/num`, plus one. After every spawn it increments the field `_num`. In Update, the perfect effect fires once goals since `_orgGoalNum` reach `_num + 1`. So the same short name stands for two different quantities: the slots, which include the skipped first and last positions, and the rings actually placed. That makes the `+ 1` condition easy to misread.

I will rename the local to `slots` and the field to `_ringNum`. I am keeping the field a plain counter that grows in the loop. Computing it afterwards from the slot count might look tidier. But the counter grows as rings appear over time, and Update can run before the coroutine finishes, so I must not change when it grows. The loop bounds, the divisions and the scale formula stay exactly as they are, with only the names substituted. The comments that mention `_num` also need updating so they name the new field.

This is a pure rename. No test should see any difference: a path of a given length should spawn the same number of rings with the same scales, and the effect should fire on the same goal count. The matching renames elsewhere in the project, such as `a` becoming `awardDue` in the bull's-eye script, are the same kind of cleanup. As far as I can tell, nothing outside this class refers to `_num`, but I still need to confirm that.